When the legacy alarm audit JSON is imported into SQLite at startup, the rows are committed before the file is archived. If archiving fails, the file stays in place and is imported again on the next start, which duplicates audit records. The file should be imported exactly once, and it should be kept until it has been archived.

Right now the legacy import inserts each record with InsertLocked inside a transaction and calls tx.Commit(). Only after that does it File.Move the JSON to ".imported". An IOException from the move is caught together with JsonException and SQLiteException, so startup carries on, but the rows are already committed while audit.json still sits there. The next startup sees the file and inserts everything again. The fix is to do the move inside the transaction, just before Commit. If the move throws, the transaction is never committed and probably rolls back when it is disposed, so the rows and the archived file succeed or fail together. The remaining gap is a move that succeeds followed by a failed commit, which loses the import. I judge that far less likely than a move failing.

For the test, I reproduce the move failure by creating a directory named audit.json.imported so the overwrite cannot happen. The first host should report an empty audit query. I then delete the blocker and restart, and expect exactly one record and only audit.json.imported left as a file.